When a caller sets a password without naming an encryption type, the library falls back to DES64, and so does the award service when no type is given. New code and saved award files should default to the AES256 option the library already offers, and callers should not have to remember to ask for it. The crypto providers and random generator used along the way should also be released after use.

Today `SetPassword` on `Encryption` defaults `encryptionType` to `EncryptionType.DES64`. The `IEncryption` declaration and the `AwardService` constructor have the same default. Changing only the class is not enough, because C# takes optional-parameter defaults from the static type at the call site. A caller holding an `IEncryption` would still get DES64, and `AwardService` passes its own default through. So all three defaults move to `AES256` together.

Data written earlier under the old default probably will not decrypt under the new one unless the caller passes DES64 explicitly. That needs a look wherever existing award files are read. The encrypt and DES decrypt paths create an algorithm object `rij` and never dispose it. The salt generator creates an `RNGCryptoServiceProvider` and leaves it undisposed too. Wrapping each in `using` fixes this without changing the surrounding code.

A test should encrypt after `SetPassword("right")` with no type and decrypt with an instance set explicitly to AES256. It should also build an `AwardService` without a type, save an award, and check that awards.enc decrypts with that AES256 instance.